Reserve-word lookups in the money-transfer voucher code still go through BriroTo.GetReserveWord. The codebase is standardising these lookups on a single, clearly named cache utility, and other services that build vouchers and advices are moving at the same time. This file should read the voucher type, local currency code, suspense GL codes and subledger type the same way the rest of the code does. The voucher it produces must not change in any way.

In this GLAS money-transfer routine I first check that the period is open. I then fetch the voucher type VOUCHER_TYPE_MONEY_TRANSFER through BriroTo.GetReserveWord. In the detail section I make five more calls through the same helper: LOCAL_CURRENCY_CODE, GL_CODE_PROPOSAL_SUSP, GL_CODE_POLICY_SUSP, IL_CODE_MONEY_TRANSFER_SUSP and SL_TYPE_POLICY. The name BriroTo tells a reader nothing about what it does. The related GLApp, ILAS and KnockOffPolicy services are switching to CacheManager.GetReserveWord. One of them uses the fully qualified form, DordaTia.Utils.CacheManager, which suggests both names sit in the same utilities namespace. If this file stays on the old helper, the lookup path stays split.

I want a plain call-site rename here with the same keys and the same variable names. I am not adding a wrapper or a local alias that keeps BriroTo alive. That would defeat the goal of one name across all these services. Keeping the keys exactly as they are matters. The key IL_CODE_MONEY_TRANSFER_SUSP carries an IL prefix in this GLAS code, and I leave it alone because changing it would alter the postings. The using directives probably already bring CacheManager into scope, but that needs a compile check.

I still need to confirm that CacheManager.GetReserveWord returns the same value as the old helper, including when a key is missing or blank. A test should post a money-transfer voucher and check that the voucher type, currency code, suspense COA codes and subledger type all match the stored reserve words. It should also check that the exchange rate stays at "1".